Navigation calls on Mathcad window objects through IMathcadWindow land on the wrong native methods. The interface declares only a subset of operations, starting at DISPID 10. Those calls should reach the intended window operations reliably, without every native method having to be declared.

IMathcadWindow is a ComImport interface marked FDual and FDispatchable, but it has no InterfaceType attribute. So the runtime treats it as a dual interface and dispatches each call by vtable slot. The interface only declares the navigation methods, starting at DispId(10), and leaves out the earlier members. The declared methods therefore sit in the wrong slots, and a call hits whatever native method lives there. The doc comment even admits that vtable positions "still have to match", which the declaration cannot meet.

I could declare every native member in order to fix the layout, but that means copying the whole native interface exactly. Marking the interface InterfaceIsIDispatch is simpler, because calls then go through IDispatch::Invoke by DISPID. The existing DispId attributes are then the only thing that has to be right. I'll update the comment to match. A test should check that a navigation call reaches the correct window operation on a live Mathcad window.